Appointment slot availability in the calendar is wrong in two situations. For a booking that crosses midnight, each day's part is checked against the first day's modality summary, not that day's own. The overlap checks against existing appointments, which decide whether the simultaneous-booking limit is reached, compare date/time values in a form that depends on culture and may not behave as real date comparisons. Parsing the dummy date for the workday start and end times can also fail under some cultures. Availability should be correct across midnight and in any regional setting.

Right now the loop over Dates.TotalDays builds BookingStatusString by appending ModalitySignatureSummary[t.Date][Modality] on every pass. The key never changes with Dayindex, so each pass adds the same day's string. The existing comment says this outright: a booking crossing midnight reads the first day's counts again for the next day's minutes. The following loop walks Duration minutes through that concatenated string, so minutes after midnight are checked against the wrong day's free/busy data. The fix is to key each pass by t.Date.AddDays(Dayindex), so each pass appends that day's own summary. I also want the comment to describe the new behaviour. One edge case needs checking. If ModalitySignatureSummary has no entry for a later date, the indexer now fails where it used to quietly reuse day one. Dates.TotalDays should keep the loop inside the range the summary was built for, but I still need to check how the summary is filled.

The two DataTable.Select filters on dtAllAppointmentsByModality compare start_datetime and tmpEnd_DateTime with values in single quotes. In a DataColumn expression, a single-quoted value is a string literal. Against a DateTime column it has to be converted, and I don't want the result to hinge on that conversion. The expression syntax has a real date literal, #…#, which is read in invariant format. The values already come from ToString(CultureInfo.InvariantCulture), so changing the delimiters to # makes the filter a true DateTime comparison with a known format. This applies to both the broad overlap query on start/end and the per-slot query on checkTimeSlot.

I'm not rewriting these queries as LINQ over the rows, though that might read better. The surrounding logic, the ordering by start_datetime, and the MaxAllowedSimultaneousBooking check all work on DataRow[] results. Changing only the literal form keeps the behaviour the same apart from the fix. The comparison operators and the start+1 / Duration−1 bounds that keep appointments touching t or the end from counting as overlaps stay as they are.

In the workday time setup, dummyDateStr comes from DateTime.Parse("1 Jan 2000 00:00:00"). That parse uses the current culture, where "Jan" may not be a month name, so it can throw before ParseExact ever runs. The date is only a placeholder for pairing with a time, so building it with new DateTime(2000, 1, 1) avoids parsing altogether. The ShortDatePattern-based ParseExact afterwards stays as it is.

Nothing outside these spots should need changing. The string-building and filter changes are local, and the summary dictionary is only read.

For tests, I'd like a case where a slot on day one is free and the same minutes on day two are busy, with a booking crossing midnight into those day-two minutes. It should be rejected now, where before it was accepted. A second case would put MaxAllowedSimultaneousBooking appointments over a slot and run under a non-English culture with a different date order, checking that the slot is refused. A third would start the control under a culture without English month names and check that the workday start and end parse.